After a labor line is saved or cancelled on the add/update labor page, the time lines list the user goes back to is not refreshed. Stale entries stay visible until the user reloads it some other way. The list should refresh whenever the page closes.

Right now AddUpdateLabor sends a MessagingCenter message keyed on MessageCenterKeys.TSJobServices in two places. The first is after a save, where it pops the page unless isfromokadd is set, then sends either way. The second is in the cancel path, where it sends, then pops, then re-enables btnCancel. That key looks like it belongs to the job services screen. The time lines list probably subscribes to MessageCenterKeys.RefreshTimeLinesListScreen, so nothing on it fires and it keeps showing old data. I'll send RefreshTimeLinesListScreen in both spots and keep the payload as true.

I still need to check a few things. Does anything else rely on the TSJobServices message from this page? Is the list subscribed with the matching sender type, AddUpdateLabor, and a bool argument? If the sender or argument type is wrong, the message is dropped without any error. A test should save a line and also cancel, and confirm the list reloads both times. It should include a service order labor line with no job number, since the related budget check now accepts that case.